The Iron Giant intro script and the hand script set transform positions with a clutter of throwaway temporaries and chained assignments that are never read again. This hides a simple "copy, tweak one axis, write back" pattern. It should be tidied with no change in behaviour.

In IronGiantIntro, two spots update a single axis of a position. One resets the CameraOrto y to originalCameraY. The other, in the move branch, moves the object's y toward destino with Mathf.MoveTowards. Both copy the value into a local float, assign that float into the copied Vector3, then declare an unused Vector3 and assign through it in a chained expression. Those extra locals are dead and only add noise. I'll keep the copy-modify-writeback shape, since a Vector3 from transform.position is a struct copy and the component can't be set in place. I'll just assign the computed value straight into the copied vector's field and write the vector back.

IronGiantHand has the same pattern for the dedo1 and dedo2 localPosition z values and for the camera reset, so I'll tidy those the same way. There's no new behaviour to test. A quick play-through is enough to confirm the camera still snaps back to its original y after the shake, and that the intro still moves toward destino at the same speed.